The KeepAlive code in the remote desktop client is hard to read. Its locals have generic names like intPtrs, intPtr1, rECT, num, num1 and num2, which say nothing about what they hold. A reader cannot tell which IntPtr is a window handle and which is a process id, or what each packed LParam is for. I want these names to say what they mean, and the needless explicit casts and generic arguments tidied away. Behaviour must not change at all. This matters because the wiggle logic sends raw window messages, and anyone maintaining it needs to follow it quickly.

KeepAlive has a lock-guarded routine that does two things. It collects every top-level window belonging to currentPid through WindowHandlesForPid, then calls SendWiggle on each one that is also in wiggleTargets. After that it removes from wiggleTargets any handle that is no longer among the enumerated windows. WindowHandlesForPid walks EnumWindows. For each window it calls GetWindowThreadProcessId and keeps the window if the returned id is non-zero and equals pid. SendWiggle reads the window rect and sends message 132 with a point 10 pixels in from the top-left corner, going on only if the reply is 1. It then sends message 32 with the handle and a packed (1, 512) value, again needing a reply of 1. Last, it posts message 512 with a packed (10, 10) point.

None of that is broken. The trouble is that every local is named after its type. intPtrs and intPtr look like the same kind of thing, yet one is a set of window handles and the other is a process id. num, num1 and num2 hide that they are a hit-test point, a set-cursor LParam and a mouse point. I plan to rename them to windowHandles, hWnd, staleHandle, processId, rect, hitTestPoint, setCursorLParam and mousePoint. The related handlers in the same namespace are getting the same treatment, so the style should stay consistent across them.

There are two small simplifications as well. The wrapper around Where, new Func<IntPtr, bool>(KeepAlive.wiggleTargets.Contains), can become a plain method group, and the explicit <IntPtr> on Where can go because the compiler infers both. I am keeping the literal message numbers 132, 32 and 512 rather than adding named constants. Constants would be a bigger step, and their names would need checking against whatever NativeMethods already defines. I am also keeping the checked() around the first PackedSignedLParam call, the (int)hWnd cast, and the ToList on the stale-handle query. The ToList matters: it copies the query before wiggleTargets is changed inside the loop. Dropping it would mean removing items from a collection while still enumerating it.

Naming the lambda's out variable processId needs one check. hWnd is already the lambda parameter of the enumeration callback, so processId must not clash with it. In the first method, the new foreach variable hWnd lives in a separate method from that lambda, so the two do not collide. The lock on lockObj, the order of sending before pruning, and the early returns in SendWiggle all stay exactly as they are.

Because this is a pure rename, a test should show no change in behaviour. With a fake set of window handles, only handles that are in both the enumerated set and wiggleTargets get wiggled, and handles missing from the enumeration are dropped from wiggleTargets. SendWiggle should stop after the first SendMessage if the reply is not 1, stop after the second under the same rule, and otherwise post exactly one 512 message with the packed (10, 10) point. It is probably enough to confirm that the project builds and that the existing keep-alive behaviour is unchanged when run by hand.